The company-file scanner can't be run a second time. Once a scan has finished, calling StartScanning again fails instead of rescanning, so files added to a folder later never get their .nd files. FindFiles also gives the wrong answer for a directory that doesn't exist: it should return InvalidDirectory but doesn't. A good directory doesn't clearly report Success either. Finally, a company file whose .nd file was just created is left out of the list of .nd files. The scanner should be restartable and report accurate results, so repeated repair runs behave the same as the first one.

StartScanning only starts _scanThread when it is not alive. After a scan completes, the thread is dead but it is the same Thread object, and a .NET thread cannot be started twice. So the second call probably throws rather than scanning. The fix is to build a new Thread on FindThreadProc each time, giving it the same "Scanner Thread" name and Highest priority before starting it. I rejected reusing the object or keeping a flag, because neither lets a finished thread run again.

In FindFiles, a missing directory fails the first check. It then reaches the else-if, which reads tempdir.Attributes. For a DirectoryInfo that doesn't exist, those attributes probably come back with every bit set, Hidden included. The missing directory then looks hidden and skips InvalidDirectory. I'll check tempdir.Exists first. A valid directory also never sets retcode itself, so I'll set it to Success as soon as the folder is accepted.

CreateNdFile creates the file when none exists but then returns NdFileHasProblem no matter what. As a result, the caller's Success check never adds freshly made .nd names to _ndFileList. It should return whatever CreateNewNDFile returns; I still need to confirm that method returns a cfReturnCodes. I'm also replacing the scattered ".nd" literals with the shared extension constant the tests reference. While I'm in the registry code, I'll close QBVersionRegKey once its entries are read.

The test should run a scan, add d.qbw to the root, and scan again with the same finder. It should then check that the new file has an .nd next to it. It should also check that FindFiles on a path that doesn't exist returns InvalidDirectory. The existing checks on folder order, altered files and permissions should keep passing.